The test helper class that drives the running site can sign in, load pages and post back, but tests have no short way to run one of the FrmPrint01 reports. They also cannot check what an Excel download contains. The new pay-detail report tests need both. They must print a report for a menu ID as a D01 user in 113, either as the .xls download or as HTML. They must also read the downloaded workbook's rows as cell text, so they can assert exact values in exact rows.

The Site class already gives tests SignIn, Html and PostBack, plus small page-parsing helpers like Options. Printing a report means opening FrmPrint01.aspx with a MenuID, then posting its form back with an end date, a budget unit and the print button. The download checkbox decides whether the reply is a spreadsheet or a page. Each pay-detail test would repeat that sequence. So I'll add one shared helper, Print. It signs in as D01 for 113, loads the page and posts TBEDate 113/12/31, DDLBgtDep D01 and BtnPrint. It adds CBDownLoad "on" only when asked. Extra fields go through a ParamArray and are placed ahead of the defaults. I keep it returning the raw HttpResponseMessage rather than text, because the HTML test needs to inspect the content type and the page body.

For the download, I'll add Rows. It first asserts that the media type is application/vnd.ms-excel, so a report that quietly falls back to HTML fails with a clear message. It then opens the bytes with NPOI's HSSFWorkbook, since the output is the old .xls format. A test will probably want rows by index, including rows near the end, such as the last row of report 8. So I walk from 0 to LastRowNum inclusive and turn a missing row into an empty array, which keeps the indexes stable. Each cell becomes its ToString text, so numbers come back as strings like "500".

One edge case: Cells leaves out blank cells, so a row can be shorter than the report's columns. Tests should compare prefixes, for example with Take, or check Length before reading by position. The tests need the NPOI reference in the test project. Those tests should pin down exact row contents for reports 6, 7, 8 and 9, and check the HTML path as well.